Many of the small helper methods on Module1 assign their return value to a throwaway local and then immediately return that local. Some copy a parameter into `a` or `b` first, some store a literal in `b`, and some store a call's result. The pattern appears in the matrix multiply wrappers, the priority and flag getters, the many identity/pass-through helpers and the min/max selectors. It adds noise across hundreds of lines and makes trivial stubs look as if they do something. I want these methods to return their value directly, with behaviour left exactly as it is.

Right now a large set of Module1 helpers follow one shape: compute or take a value, store it in a fresh local, return that local. MultiplyMatrix3 calls iep and then copies `a` into `b` before returning it. MultiplyMatrix4 does the same around iev. SetIosSpaceFlags does it after oct. The constant stubs, such as GetMoveCommandPriority returning 1, GetPickUpCommandPriority returning 7 and the IsXxxActive methods returning false, each declare a local just to hold the literal. Identity helpers like IdentityDoublePtr, IdentityIntPtr and IdentityMenuToolPtr copy `_Arg` into `a` and return `a`. The selectors (SelectGreaterU64, SelectLesserDoublePtr and the uint one) already pick `b` in an if/else, then copy `b` into `a` as well.

The extra local never carries meaning. It is assigned once, never changed, and returned on the next line. Removing it cannot alter results, so the job is purely about readability. The odd single-letter names make the redundant hop harder to see past.

I will collapse each pair into a single return of the expression itself: the parameter, the literal, the call result such as ixn(...), jkw(...), oqe() or Math.Sqrt(_Left), or the boolean expression in HasSelectorFlag, HasTransformFlags, HasManipulatorFlags, IsCommandListEntry and IsNavigationCommand. Where real branching exists, as in the selectors, IsCommandSet and the int-returning method that picks among num/num1, I keep the branch and its local. Only the trailing duplicate copy goes. I could fold those into ternaries, but that changes control-flow shape, and the goal here is only to remove the dead hop.

I need to be careful with evaluation order. In MultiplyMatrix3/4, AssignFh, SetIosSpaceFlags and the method that sets command bits and returns the CommandBitSet pointer, the side-effecting call or loop must still run before the return. Returning the pointer parameter after it keeps that order. GetSectionBindMaterial still has to return default(TFlex.Scene.ISection.BindMaterial). I must keep the exact literals: 1u for GetControllerFlags, the priorities 0, 1, 2, 5, 6 and 7 as they stand, true for IsSectionEnabled, CanTransform, IsControllerEnabled, IsButtonAllowed and CanNavigateNow, and null for GetSelector and GetActiveCommandProcessor. I will not touch attributes or signatures. Return marshalling attributes like `[return: MarshalAs(UnmanagedType.U1)]` on the bool helpers that sit in other Module1 partial files stay as they are.

The same pattern exists in the other partial files of Module1. There are the PassThrough* helpers, the GetXxxCommand methods returning Vive.Command values, ComparePointerLess, and the Test*/Pass* handle helpers. Those should get the identical treatment so the class reads consistently. The remaining files still need a sweep for any leftover `result` locals.

Because the change is behaviour-neutral, tests should pin current outputs rather than anything new. A few checks do that: each priority getter returns its existing constant; IsCommandSet is false for a negative command and reflects the bit otherwise; the selectors return the right pointer, including the tie case where both pointees are equal and `_Left` comes back; and MultiplyMatrix3/4 return the same pointer passed as `a` after the multiply. Passing the existing suite unchanged is the main bar.